The skill gauge bar stops tracking the right participant when the view is bound to a different battle participant. It stays subscribed to the first participant's gauge events, updating from the wrong unit and leaking a handler. The bar should follow whichever participant it currently shows, and clean up correctly when destroyed.

Right now BattleParticipantSkillGaugeBarView keeps a single _subscribed flag. On the first OnAllChecked it hooks HandleSkillGaugeChanged to model.Participant.SkillGaugeChanged. After that it only refreshes from the current gauge. If the model later carries a different participant, the new one never gets subscribed, and the old one keeps pushing its gauge values into this slider. OnDestroy also has a problem: it unsubscribes from whatever Model.Participant is at that moment. That may not be the participant it actually subscribed to, so the original handler stays attached.

I'll replace the flag with a reference to the participant that was actually subscribed. When the incoming participant differs, I unsubscribe from the old one if there is one, store the new one, and subscribe to it. OnDestroy then unsubscribes from that stored reference and clears it. A test should rebind the view from participant A to B and check that gauge changes on A no longer move the slider while changes on B do. It should also check that after destroy neither participant still holds the handler.